The hardware-menu tests that connect a fake board over TCP each build a `Board`, connect it by hand and close it in their own try/finally. This cleanup is repeated in every test and is easy to get wrong. The tests should get a connected board from the shared test base, which takes care of tidying it up. That keeps each test short and focused on the behaviour it is checking.

Right now the upload-status test constructs a `Board` up front, calls `ConnectTcp("127.0.0.1", port)` after making the controller live, and closes the board in its finally block next to restoring `streamingAssetsPath` and deleting the temp folder. It also reaches for the free port through `StudioTest.FreePort()`. `StudioTest` already keeps a list of boards, so it is probably the right owner for connecting and disposing them. A base-class `Connect(port)` that records the board seems better than keeping per-test try/finally blocks. I still need to check that `Connect` exists and that the base disposes the recorded boards. I'll make `FreePort` protected so subclasses call it unqualified, and switch the settings test the same way, where it also lets me drop the `moved` board and its whole try/finally.

One edge case is that `board` must start as null, since `Connect` now runs inside the try. The finally no longer touches the board, so a failure before connecting can't cause a null dereference. The finally must still restore `streamingAssetsPath` and delete the folder. Assertions stay as they are. The test should still pin down reaching Connected over the networked socket, and the settings test should pin down the old board closing when the port changes.